In the customer data access code, the `Exists(shopCode, address)` method keeps its result in a local variable called `ret`, which says nothing about what it holds. Give that variable a name that states its meaning, so the method is easier to read and maintain. Behaviour must not change.

`Exists` starts with a local `ret` set to false. It runs `SQL_EXISTS` through `SQLHelper.ExecuteReader` with the shop code and address parameters, and sets the flag to true if the reader returns a row. Then it closes the reader and returns the flag. The name `ret` only says "this gets returned", not what it means. Renaming it to `exists` makes the check read naturally. I could drop the variable and return `sdr.Read()` directly, but the reader has to be closed before returning. Keeping the flag keeps that ordering plain and keeps the edit a pure rename.

The variable is local, so no callers are affected. The parameters, the reader handling and the catch block all stay exactly as they are. Other methods in this class may use the same `ret` pattern and are probably worth the same rename for consistency. No new test is needed. Any existing test for `Exists` should still pass: true when a matching row exists, false otherwise.